The conversion code and the RekordVAT and lanroVio files carry leftover clutter. There are using directives that nothing refers to, and decimal totals are pushed through conversion calls that appear to do nothing. One type is written with its full namespace even though that namespace is already imported. I want this tidied without changing behaviour, so the code reads cleanly and builds without unused-import noise.

In the conversion loop, totalBrutto, totalNetto and totalVAT are summed with Convert.ToDecimal applied to scen1.kwota_brutto, kwota_netto and kwota_vat. Those fields are probably already decimal, so the wrapping adds nothing. I need to confirm their declared type in the RekordVAT record class before I drop it. If any of them is a string, double or nullable decimal, removing the conversion would either fail to compile or change how the value is handled. The CommonApplicationData construction spells out lanroVio even though the file already has using lanroVio, so the short name is enough. Before relying on it, I have to check that no other imported namespace also defines CommonApplicationData.

For the imports, System.Linq and GALDEZA.Properties look unused in this file. In the RekordVAT file, System.Xml, System.Windows.Forms and lanroVio look unused. In the lanroVio file, System.Net.Mail and the two cryptography namespaces look unused. I'm removing directives only, not code. A clean build is the real test: any missed extension method or type will show up as a compile error, not a runtime change. It's also worth checking that the totals still come out the same for a sample file.